Scripted commands such as clicking a button or typing into a field do not run the way real player input does. Today the action happens between frames, before any object created by the previous command has run its Start, so a follow-up command can hit a half-initialised object and the UI behaves differently from the real game. Each command should count as one frame's input: delivered after that frame's Start calls and before its Update calls. A `wait` with a bad or missing number should not throw, and timing-sensitive scripts should stay predictable.

Right now `Game.command` splits the line, runs the matching action at once inside a try/catch, and only then calls `Engine.frame(step)`. The click, type, show or focus therefore runs outside any frame. An object that appeared because of the last command, such as a panel opened by a button, may not have had its Start called yet when the next click reaches it. Real input lands inside a frame, after that frame's Starts and before its Updates, so scripted sessions can differ from play exactly where tests care most.

My fix is to give the action to the frame instead of running it first. I'll move the switch into its own `run(words, output)` and pass a callback to `Engine.frame(step, ...)`, which runs it between the Start phase and the Update phase. That means `Engine.frame` has to accept an optional callback and call it at that point. I still need to confirm that every existing caller of `Engine.frame` keeps working. The try/catch goes inside the callback, so an exception in a command is still logged and does not stop the frame. `output` is captured by the closure, so `command` still returns whatever the action wrote.

`wait` needs different handling. It probably advances the engine through many frames itself, and calling it from inside a frame callback would nest frames inside a frame. So I'll handle `wait` before the frame: if the second word parses as a float, call `wait(seconds)`, then run one ordinary frame in which `run` treats "wait" as a no-op, like an empty line. This also changes the edge cases. A missing or unparsable number used to throw from `float.Parse` or from indexing `words[1]`, and the exception was logged. Now it quietly does nothing, which I think is fine for a script. I'll keep the help text on the default case so unknown commands still print the command list.

Moving input to a later point in the frame shifts by one step when the first Update after an action runs. Battle tests that wait exactly one second for an enemy's counter-attack sit right on that boundary, so I expect to loosen those waits slightly, to 1.1 seconds, rather than tie them to exact frame counts.

The tests should pin down the new ordering where it shows. Good cases are multi-step UI flows: log in and check that the login panel hides and the nickname panel shows, change the nickname and check both labels, upload and download saved progress, and have an admin send mail and then click the new mail entries' ok buttons. Each of these clicks something that the command before it just created or activated, so each depends on Start having already run.